The extranet delegation management provider has several faults. It behaves as initialized before Initialize is ever called. Initializing it with an empty name does not fall back to its default name. Updating a group with no application names crashes. Group descriptions read back with a stray leading newline, so "Claims staff" comes back as "\nClaims staff". The group search also leaves directory search objects open. Before Initialize, calls should be refused with "Delegation management provider is not initialized.". An empty name should become "ExtranetDelegationManagementProvider". A missing application list should mean none. Descriptions should round-trip exactly. Search resources should be released.

I start with the initialization state. The field `_initialized` defaults to true, so any guard that checks it lets every call through on a provider that has never been configured. Calls then run against a null `_directoryInfo` and fail somewhere deep, with a confusing error. The fix is to make it default to false. Initialize probably already sets it to true once setup succeeds, and the guard already produces "Delegation management provider is not initialized.". I still need to check that Initialize really sets the flag on every success path, or a properly initialized provider would refuse everything too.

The name defaulting has a similar mistake. Initialize checks `string.IsNullOrEmpty(_name)` and assigns to `_name`. That field is always empty at this point, and the `name` parameter, which is probably what gets passed on to the base Initialize, is never touched. So an empty name is not replaced, and `Name` does not come out as "ExtranetDelegationManagementProvider". The base provider class probably rejects an empty name outright. Testing and assigning the parameter fixes both problems. I only need to confirm the parameter is what flows into the base call afterwards.

In the update path, the code clears `applicationNames` on the group and then calls `AddRange(applicationNames.ToArray())`. A caller that passes null gets a NullReferenceException. Treating null as an empty list matches the intent: the group is cleared and no application names are written. I am doing this only at the AddRange and leaving the signature alone.

Descriptions are built with `string.Format("{0}\n{1}", foundGroup.Description, description)` starting from a null Description. Formatting null gives an empty string, so the first value always comes out with a leading "\n". The same loop appears in the search method (probably FindDelegationGroups) and in the single-group lookup, so both need the fix. I will use the value itself when Description is still null and keep joining with "\n" after that. Multi-valued descriptions still come back newline-separated, but without the leading one. I considered trimming the result afterwards. That would also strip newlines that really belong to the stored text, so checking for null is the more accurate choice.

In the search method, the `DirectorySearcher` and the `SearchResultCollection` from `FindAll()` are never disposed. Both hold unmanaged directory resources. I will wrap each in `using` blocks, which means the timeout setup, the result loop and the `return delegationGroupsList` all move inside. Returning from inside the `using` is fine because the list is fully built by then. The surrounding catch still handles failures as before.

The tests need updating too. The existing assertions expect "\nClaims staff" and "\nnew", and those should become "Claims staff" and "new" for both fetch and update. I also want a check that a provider initialized with an empty name reports "ExtranetDelegationManagementProvider" as its `Name`. Another check should show that a fresh provider calling FindDelegationGroups("*") throws ProviderException with the not-initialized message. Updating a group with null application names and confirming its application list comes back empty would be worth adding as well.